Two tests in this file drive the game through the same five-step setup: start the game, aim at 36, shoot and run 8, aim at 0, then shoot and run 5 so the shot fails through a gap. They do this before checking either the failure report or the retry flow. Keeping two copies in step is error-prone, and the setup's purpose (seed 1 raises one right cover, then a right shot fails) is not written down anywhere. The tests should share one documented setup and assert exactly what they do now.

Right now FailingThroughAGapThrowsGoldAndReportsScores and RetryTakesTheGoldRewindsAndReplaysTheLastStage each call StartGame, AimAt(36), Do("click ingame shoot", "run 8"), AimAt(0) and then shoot with "run 5". The fail test also puts "show" into its last Do call and keeps that output. The retry test throws away the output of its fail step and then clicks retry. If the aim angles or run counts ever need adjusting, I would have to change both copies and keep them identical. I'll pull the sequence into a static helper in the test class, RaiseAWallThenFail(GameRun), with a summary comment explaining the scenario. It returns the output of the final shoot, so the retry test can ignore it and the fail test can still use it.

The subtle part is the fail test. "show" used to run inside the same Do call as the shoot. Now the helper returns the shoot-and-run output and the test appends a separate game.Do("show"). Joining the two strings should keep every substring the assertions check, including "AudioSource coinSound plays\n[state] GameOver", as long as those lines come from the run steps and not from the point where the two outputs are joined. I probably need to confirm that a separate Do produces the same "show" text as a trailing argument, and that no assertion depends on text crossing that join. I'll keep the helper at the top of the class beside X and Y. The assertions stay unchanged, so both tests should pass exactly as before.